The game's test suites repeat the same low-level steps in many places. "Crash the player into the first missile" is spelled out by hand each time. "How often did the game print X" is worked out with an inline string split that is easy to get wrong. There are also leftover locals that nothing reads, and the radar orientation checks go through a rotation angle accessor instead of the direction the object actually faces. The tests should read as what they mean and check orientation directly, so they are easier to maintain and to trust.

Across the job tests and the rule tests, ending a run is written as `p.Touch(Play.Missiles()[0].gameObject, player)` every time. The rule tests even have a private static `Crash(Play p, GameObject player)`. It does that touch, then waits, clicks RePlayButton and drags, and returns the new player. Counting printed events is written as `p.All.Split("...").Length - 1` in several asserts. A couple of tests also keep `string heard = p.Do();` or `string third = p.Do();` without ever reading the result.

I want these intentions named on the `Play` harness itself. One member, `Crash(GameObject player)`, sends the first flying missile into the player. Another, `Count(string printed)`, returns how many times the game has printed a string so far. Each call site then becomes a one-liner. Putting them on `Play`, next to `Touch` and `Do`, beats a static helper in each test class. Both suites need them, and the harness already owns `All` and `Missiles()`. The existing static `Crash` in the rule tests would then clash in meaning with `p.Crash`, since it also replays. So I rename it `CrashAndReplay` and have it call `p.Crash` internally.

`Crash` keeps the current behaviour exactly: it takes index 0 of `Missiles()`. If no missile is flying, it throws just as the inline code does now. That is fine, because every caller either starts a game or has waited long enough for missiles to spawn. `Count` keeps the split-based arithmetic unchanged. Overlapping or nested occurrences of the text count the same way they do today. The asserts expecting 1 interstitial, 1 or 2 banner shown, and 1 banner loaded keep their values.

For the radar, the current asserts say the radar's `rotation.zAngle` is not 0. They also say the label's `rotation.zAngle` equals 0 to 3 decimal places. I would rather state what I mean: the radar has turned away from facing `Vector3.right`, and the label still faces `Vector3.right`. I compare `transform.right` against `Vector3.right`. One thing to watch: the label check loses the 3-digit tolerance. It now relies on the label's right vector matching `Vector3.right` under `Assert.Equal`. This probably holds if the label is held at identity rotation, but it deserves a look when the tests run.

Dropping the unused `heard` and `third` locals also drops the extra `p.Do()` calls that produced them. Those calls may have flushed pending output into `All` before the following touch. I should check that the later `Assert.Contains` on `p.All` and the interstitial count still see the same text. The tests themselves are the spec here. They should pass unchanged in meaning, with game over, stars, ads and banners asserted exactly as before.